Opening the trip details page can hang, and the page class does not hold together across its partial files: more than one of them declares the same parameterless constructor. The current constructor also stops the UI thread until the trip's run data has loaded. When loading fails, the error is only shown as an alert, and the page is left half built. The weight buttons on docket rows need trip details they can read as soon as the page exists. That means the docket call sheet rows, plus each docket's current and new weight. Construction must not block.

Right now the constructor in this file creates a `RunDetailsViewModel`, calls `LoadData()`, and reads `.Result` on the returned task. It only then runs `InitializeComponent()` and sets `childForm.ParentBindingContext`. Calling `.Result` on the constructing thread, which is probably the UI thread, risks a deadlock whenever `LoadData` awaits back onto that context. Any fault turns into an `AggregateException`, and the catch only alerts and logs, so the page stays unbuilt. A second partial file of `RunDetailsPage` also declares a parameterless constructor that calls `InitializeComponent()`. Two of these in one class cannot coexist.

I'll remove the constructor from both files. I won't try to rescue the blocking one by moving the load into an async initializer here, because the goal for now is a page that builds and constructs without waiting. In its place I'll use a field initialiser, `tripDetails = new()`, so the weight-row code always has a non-null, empty view model. The weight buttons need a small amount of shape to work with. That means a collection of docket call sheet rows keyed by `Id`, and a per-docket call sheet carrying `DespatchDocketId` with nullable `CurrentWeight` and `NewWeight`. A button also needs a way to tell which grid row it sits in, which `Grid.GetRow` provides. Nullable weights matter because a docket may not have been weighed yet.

Several things still need a look. I need to find where `InitializeComponent()` is now called. The code-built template factories in the other partial file suggest construction moves there, but I have to confirm it. `childForm.ParentBindingContext` is no longer set here, so I need to check that something else sets it. I also need to check whether `RunDetailsViewModel` already exists under `MireVel.ViewModels`, which would clash with this declaration. Finally, the trip data is no longer loaded on construction, so loading has to happen somewhere else, probably when the page appears.

A test should pin down four things: constructing the page returns without waiting on any load, `DocketCallSheetDisplayListItems` starts empty rather than null, unset weights stay null, and a button placed in grid row n reports n.